Many source files in the RentaZo project code carry `using` directives for namespaces they no longer reference, such as the manage-projects alerts namespace and the dashboard alert-window namespace in this file. The clutter triggers compiler/IDE warnings and hides real dependencies. We want unused imports gone, with behaviour unchanged.

This file imports `RentaZo.Project.ManageProjects.Alerts` and `RentaZo.Project.TabDocuments.Dashboard.PM.Alerts.AlertWindow`. Nothing in the file appears to use them any more, probably left behind when alert-related code moved. It still imports `RentaZo.Project.TabDocuments.Dashboard.PM.Alerts` itself, which looks genuinely needed, so I keep that one and drop only the two unused namespaces. The same kind of leftover appears across many files: statistics, handoff, routing and package-import namespaces that nothing references. I want to clean those in the same sweep instead of leaving the hygiene half-done.

The main risk is removing a namespace that some type, extension method or `using static` member still needs. That would show up as a compile error, not as a silent behaviour change. There is one catch. If an extension method of the same name is found in two imported namespaces, removing one import could re-route the binding. So I check the build and rely on the IDE's unused-using analysis. A passing build with no new warnings is the real test here. No runtime test is needed, because nothing executes differently.